Screens report unexpected exceptions under a confusing mix of error types. This file reports them as a screen-to-screen exception, while other screens use general, configuration, business-logic and other types. Every unhandled exception caught by a screen should be reported under one shared type, so the critical-error logs can be read and filtered the same way.

In this Login_Instance editor, two try blocks end with a generic Catch ex As Exception. It calls SetAbortAndClose with Constants.ErrorTypeEnum.ScreenToScreenException, the message and the stack trace. The Finally block then reports the critical error if IsAbortAndClose is set. That type is misleading, because these failures have nothing to do with moving between screens. Other screens use still other enums for the same situation: GeneralException, ScreenConfiguration, General, ScreenError, BusinessLogicError, and even a DBProcedure return value. So I am standardising every screen on ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError.

I write the fully qualified name rather than adding an Imports. Several files already bring in a local ErrorType or ErrorTypeEnum, and a bare name could bind to the wrong one. The ScreenDataException catches keep passing aEx.ErrorType through, and the Finally logic stays as it is. It still needs a check that the SetAbortAndClose overload here accepts the new enum type. A test should throw a plain exception in each path and check that ScreenUnhandledError is recorded.